When the server can't be reached, failed lookups are cached and later calls keep returning them, even after the server is back. This includes the owner/status lookup, which comes back as null:null, and dependents lookups while MultiLevelTTL is set. A failed answer should never be reused; the next call should ask the server again.

Today the method builds lockTokenList around dashno and always passes it to CQConnectorInterface.updateWithResponse. When the lookup fails, dashno stays as CQConnectorUtil.NULLSTRING, then OWNERSTATUSSEPARATOR, then NULLSTRING again. That failure result is stored and served until the cache entry expires. The dependents methods GetAllDependantsByBFS and GetAllDependantsByBFSLevel1 have the same flaw: their fallback exit stores the empty or partial list. I pass null instead of the result whenever dashno still holds that null:null value. I keep the updateWithResponse call itself rather than skipping it, because the entry made by addToCache should still be settled. The method still returns dashno as before.

The cache readers must then treat a pair with a null value as a miss. The dependents methods get that extra check. This method's own read side probably needs a look to confirm it behaves the same way. A test should set MultiLevelTTL, stop the server, and check that CRXNodeContainsFMDependents is false. It should then restart the server and check that the same call becomes true.